In BAVGR2's pay data dialog (Einkommen, "Lohndaten"), things go wrong when a user first enters a net deduction such as "Kantine" and then adds an existing bAV with "Neu". Typing the employee share into the bAV row and pressing Return should quietly give a generated deduction row in the net grid. That row should sit above the user's own row and carry the typed amount. This works only if the bAV comes first. Entered in the other order, the user gets an error box and the rows are wrong. The order of entry should not matter, and no error should appear.

The existing test for the further pay items in ErfassungLohndaten adds the bAV row first and then the net deduction. It also sets the bAV cells' Value directly instead of typing into them. In that order the generated deduction row already exists as row 0 when "Neu" for Be- und Abzüge is pressed, so the test writes "Kantine" into row 1. It checks that row 0 is flagged generated. That is the easy path. A user who first records the canteen deduction and only afterwards remembers the old Kapitallebensversicherung takes the other path. They type 150 into the employee share cell and press Return, and that path is not covered at all.

On that path the net grid already holds a user row at index 0. The bAV edit is committed through the editing control, so the grid's end-edit and value-changed handling runs. It does not run the way it does when Value is assigned from code. That is probably where the mirroring goes wrong. The generated row is probably inserted at the wrong position, or the user's row is treated as the generated one, or the handler throws and the dialog shows its "Fehler" message box. Which of these happens I still need to confirm in the dialog's handlers. The requirement is clear either way: the generated row goes to the top and the user's row keeps its own values.

I want the fix in the dialog's mirroring logic, not a change of the test order back to the working one. The grid code already marks rows with a "generated" cell, so the place to put the mirrored row should come from that flag. It should not come from an assumption that the net grid is empty when a bAV appears. Inserting at index 0 whenever no generated row exists yet, and updating it in place otherwise, covers both orders. It also keeps the user's rows where the user put them.

Edge cases to keep in mind: the value arrives as text from the editing control and has to be parsed to a decimal before it is mirrored. EndEdit may fire before the Versorgungsweg cell has been set. And pressing Return again must not add a second generated row. The saved data should not change. Brutto 1000, net deduction 50 as the first non-generated entry, and a Sparleistung of 1800 for the Kapitallebensversicherung, which is twelve times 150, still have to come out.

The test therefore reorders the steps: Sonstige Bezüge, then the deduction in row 0, then the bAV. It types the employee share by focusing the grid, setting CurrentCell to column 2 of row 0, calling BeginEdit, writing "150" into EditingControl.Text and calling EndEdit. Right after that it asserts that the net grid amounts are exactly 150 then 50, and that row 0 is generated. The idle handler collects any form titled "Fehler", cancels it so the test cannot hang, and the test asserts that the list of such dialogs is empty. The existing checks on what is stored for the customer stay as they are.